The item numbers that the bill of materials assigns to parts and the numbers that the Welds list assigns to shop welds should appear as labels on the generated isometric drawing. Users configure this through component annotation schemes that filter and format on a PartNumber field, and use WeldNumber for welds. Today the item number is stored under an attribute named "PT NO", so a scheme keyed on PartNumber finds nothing and no item labels appear. The item number should be exposed as PartNumber, and the HW-410 sample run (flange, pipes and elbows, butt welded) should check both labels end to end.

The test PlantPCF2XML_PutsTheItemAndWeldNumbersOnTheComponents builds its input inline. It writes an HW-410.pcf into m_folder containing a weld neck flange, three pipes and two elbows, converts it, and reads the IsoComponent models from HW-410.xml. On the non-weld models it checks the "PT NO" attribute for the sequence 1, 2, 3, 2, 3, 2, and on the WELD models it checks WeldNumber 1 to 5. The item number therefore lives under a name with a space in it. Annotation schemes written against the shipped configuration expect PartNumber, both in a filter such as ISNULL(PartNumber, '') <> '' and as the field behind a "{0}" format.

I could leave the attribute alone and point the scheme at "PT NO". That would put a quoted, spaced name into filter expressions, and it would not match the name that the configuration settings already use. Renaming the attribute that the item numbering writes to PartNumber is cleaner. The assertion here then reads PartNumber with the same expected values. Welds keep no PartNumber, so the filter skips them and the WeldNumberShop scheme labels them "W{0}" instead.

The end-to-end drawing test in the other project needs the same HW-410 piping. Keeping two inline copies invites drift, so I want a single HW-410.pcf shipped next to the test binaries. This test will read it from AppDomain.CurrentDomain.BaseDirectory, and the drawing test will copy it from Bin into its own working folder. The conversion here only reads the file, so there is no need to copy it into m_folder. The output still goes to m_folder's "out" folder. I still need to check that the project file actually copies the .pcf to the output directory for both test projects.

Getting the labels drawn also depends on changes outside this file. The entity factories have to measure annotations in a scratch database of their own, and LEADER has to share the Annotation relation bit. This test pins the data side of that work: PartNumber values in route order on the non-weld components (the flange 1, the pipes 2, the elbows 3) and five distinct weld numbers, compared after sorting because weld order is not guaranteed. The drawing test pins what ends up on paper: the MText contents 1, 2, 2, 2, 3, 3 and W1 through W5.